The scene-switch and language-switch handlers on the main UI manager take parameters with opaque one-letter names (S, a). Anyone wiring them up in the Inspector or reading the code cannot tell what they mean. They should have descriptive names, and behaviour should stay the same.

Right now 事件_场景切换 takes a string called S and passes it straight to SceneManager.LoadScene. 事件_语言切换 takes an int called a. When 状态_语言设定 is false, it writes a to PlayerPrefs under "设置_英语" and reloads the active scene. The names S and a say nothing. The rest of this class uses Chinese identifiers, so I'm renaming them to 场景名 and 语言 to match. That is clearer than adding comments or switching to English names that would clash with the surrounding style.

This is a rename only. The PlayerPrefs key, the 状态_语言设定 guard and the reload logic all stay as they are. UnityEvent bindings in the Inspector match on method name and signature, not parameter names, so existing button hookups should keep working. I'd still probably open the scenes once to confirm nothing went missing. Any code that calls these with C# named arguments would need updating, though that's unlikely. A quick manual check should cover it: the scene switch still loads, and the language toggle still saves and reloads.